The properties panel's Kiosk Mode and Taskbar page has a "Hide Windows Taskbar" checkbox that does nothing. Checking it should hide the Windows taskbar and clearing it should bring the taskbar back, so the dock can run kiosk-style. The setting should also be saved with the other options.

The Win32 class already wraps a few user32 calls: SetForegroundWindow, plus FindWindow, SetWindowPos and GetWindowInfo, which the new tests also call. It has no way to change whether a window is visible. To hide the taskbar, I find the window with class "Shell_TrayWnd" and call user32's ShowWindow on it. SetWindowPos with its ShowWindow positioning flag could also show a window, but SW_HIDE and SW_SHOW say plainly what is meant. I only need those two commands, so I add a small ShowWindowCommands enum with Hide = 0 and Show = 5 rather than the full list of SW_ values. ShowWindow returns a BOOL that tells whether the window was visible before, not whether the call worked, so the handler can ignore it.

The checkbox handler should return early while the form is still loading, so that restoring the saved setting does not touch the taskbar. It should also save its value under Taskbar/Hide in the settings map. A test should check the taskbar's WS_VISIBLE style bit. After the box is checked the bit should be clear, and after it is cleared the bit should be set again. The first Start-menu test should also confirm that the taskbar stays visible when the box is never touched.